Several helpers in this partial class Module1 wrap pointer arguments in redundant intermediate casts. Pointers handed to delete pass through an explicit (void*) first, and the allocation routine that returns a CObject* takes its result through void* before the final cast. These casts change nothing, but they add noise to code that is already hard to read and make real pointer reinterpretations harder to spot. I want these call sites written in their plain form, with exactly the same runtime behaviour, to match the cleanup being done across the other Module1 files.

Right now the node-freeing helpers FreeAreNode, FreeArjNode, FreeArnNode, FreeAslNode and FreeAsmNode each call delete((void*)_Pnode). The three construction paths with a constructed flag guard, the victim cleanup after kls, and the mapper teardown after kmy do the same: they cast to void* before calling delete. The first allocator ends with return (CObject*)(void*)result. Every one of these casts only loses the static type and then regains it, or hands delete a void* it would get anyway. In C# any unmanaged pointer type converts implicitly to void*, so delete(ptr) binds the same way without the cast. Converting between pointer types goes directly, so (CObject*)result alone is enough.

I considered going further, for example adding typed overloads of delete or reworking how result is declared. That would widen the change beyond a readability pass and could alter which overload gets picked. The narrowest edit is to drop the redundant casts and leave every call target and control path as it is: the !constructed guards, the (flags & 1) != 0 check before deleting the mapper, the null check on victim, and the ___CxxCallUnwindDelDtor unwind path. The sibling files get the same treatment in the same pass. In those, (IntPtr)((void*)a) != (IntPtr)((void*)_Right) becomes a plain pointer comparison, and the ternary-to-bool equality helpers collapse to a direct ==.

One subtle spot is the case where the variable being freed is not already a pointer. If ptr or result were a long or nint somewhere, removing (void*) would either fail to compile or silently pick a different overload. I still need to check the declared types of result in the first method and of ptr in the constructed-guard blocks. I also need to confirm that delete has only one overload taking void*, so overload resolution cannot shift.

Tests should pin down that behaviour is unchanged. The free helpers should still release the node they receive. Construction failure should still free the allocation only when constructed is false. The mapper should be deleted only when bit 0 of flags is set, and it should be returned in both cases. The allocator should return the same address it got from the allocation.